The fade-out shape line view model no longer builds against the current enums. ShapeCurveType holds no wave curve values, yet the edit check still compares against WaveTypeEastWest and WaveTypeNorthSouth. The fade-out default-change handler also switches on DefaultShapeLineValueProperties members that now carry "KnittingElement" names instead of "Union" names. The view model should compile again. It should keep reacting to default changes for the filling and jacquard filling properties. When a main line exists, editability should reflect that no wave curve type is possible.

When MainLine is not null, the editability logic sets canEdit to true only if MainLine.ShapeCurveTypeForMainLine is one of the two wave curve types. ShapeCurveType holds no wave curves, so the comparison cannot compile. It could never be true anyway. I considered looking for some other curve value that stands for "wave", but I don't see one, and guessing would change behaviour without grounds. So in that branch I set canEdit to false and leave a short note on why, to keep the intent readable. The branch where MainLine is null should keep whatever it does now, but it still needs a look.

In the default-change switch, the cases for the jacquard filling and the filling fade-out now point to FadeOutJacquardFillingKnittingElementKeyOrId and FadeOutFillingKnittingElementKeyOrId. The case bodies stay the same: they still check JacquardFillingUnionKeyOrId and FillingUnionKeyOrId and raise the same property notifications. Only the enum member names have changed. The bind-off view model needs the same kind of renames, to BindOffKnittingElement and to BindOffRefProperties.FillingUnionKeyOrId. Any other subscriber that switches on these enums probably needs them too.

A test should pin two things. First, with any main line set, the fade-out property reports that it is not editable. Second, raising a default change with each renamed enum value still fires the notifications for DefaultFillingUnionKeyOrId and DefaultJacquardFillingUnionKeyOrId, along with their knitting action view models.